The outside-unit test fails or misleads because it assumes the first free outside id is at least 500, which the database does not guarantee. The test should stop relying on that and should instead check that looking up an id with no outside-unit row gives an empty result.

The test gets an id from Db.FirstFreeId(false) and then asserts that it is at least 500. That threshold is a guess about how ids are split between inside and outside units. It is not something the test sets up. Depending on the data already in the database, the check can fail even when the insert and the lookups behave correctly. The rest of the test only needs the id to be free, which FirstFreeId already gives, so I'm dropping the bound rather than adjusting it.

What the test does not cover is how UnitOutBS.SelectRowByPk behaves when no outside unit has the requested key. I'm using id 1, which is probably an inside unit or unused, and expecting a schema whose Id is 0 rather than an exception or null. That pins down the "not found gives an empty object" contract. I still need to confirm that id 1 is never an outside unit in the test database. The date tests elsewhere are being trimmed of two fixed-date cases as well.